Inside the UI view-model namespaces, `SystemContext` no longer clearly means the core context. Logging and exception-message lookups must keep using the core `Zendenia.SystemContext`. Error dialogs should go through the UI-level context's dialog manager. The UI project needs to compile cleanly and route each service to the right place.

Right now this view model mixes the two forms. The private `LogManager` property uses the unqualified `SystemContext.Current.LogManager`. The error handler, after `LogAsync(error)`, calls the fully qualified `Zendenia.SystemContext.Current.DialogManager.ShowDialogErrorMessageAsync`. Inside `namespace Zendenia.UI.ViewModels`, C# resolves an unqualified name from the innermost namespace outward. So if there is now probably a UI-side `SystemContext` closer in, the bare name binds to it, not to the core one. That reverses which service each call reaches. The log manager belongs to the core context. The dialog manager probably lives on the UI-side context, which would explain why the qualified dialog call is the wrong one.

I'll fully qualify the `LogManager` getter as `Zendenia.SystemContext`. I'll leave the dialog call unqualified so it binds to the nearer UI context. A `using` alias would hide which context is meant, so spelling it out at each site is clearer.

The same fix is needed in the other view models, the presenter, the tree entities, the task entity and the navigation code. Each core lookup there (`LogManager`, `CodeManager`, `UserExceptionManager`, `SystemExceptionManager`) gets qualified. A test should check that the error path logs through the core log manager and then shows the dialog through the UI context's dialog manager.